In the chart control, the layout-management methods and event handlers have names that don't match what they do. Examples are HandleLayoutRefresh for the delete-layout button, OnSplitterLoaded for the split-orientation button, and RemoveSelectedSeries for removing a layout. Rename them so the code can be read and maintained, with no change in behaviour.

RemoveSelectedSeries removes the selected layout from LayOutComboBox. It bails out when nothing is selected, and index 0 cannot be removed. Before removing, it calls ClearSeriesBinding(false, SelectedIndex), and that helper's doc comment describes working on a layout slot. It takes a dynamic flag, and index -1 or an empty slot does nothing. The save loop elsewhere calls the same helper with i == 0 for layout 0. Neither "series" nor "clear binding" describes any of this. So I'm renaming them to RemoveSelectedLayout and MergeLayoutSnapshot and leaving the bodies alone. I'm also updating the stale comment in the save loop.

The event handlers go to designer-style names: EliminaModello_Click, LayOutComboBox_SelectedIndexChanged, layoutToolStrip_SizeChanged, SplitOrientationButton_Click, HideAll_Click, ShowAll_Click, Test_Click and ELVENOChart_Load. Every `+=` subscription in the designer file has to change along with its handler, or the build breaks. Reflection or other string references to the old names may exist and should be checked. Nothing changes at runtime, so a successful build plus a manual check of removing a layout and saving is enough.